Several scripts carry misspelled local names, such as a "backgrounb" variable in the progress bar code and "widht", "Tranforms" and "Corutine" in other scripts. These typos make the code harder to read and search. The wanted result is correct spelling everywhere, with behaviour unchanged.

In the progress bar setup loop, whenever i is below checkpointPos.Length - 1, the code instantiates a middle background segment into a local called backgrounbMiddle. It then parents it to this transform and sets its localPosition and localScale from checkpointPos, WIDTH and SPACING. The name is a typo for backgroundMiddle. It is a local variable, so renaming it inside the block changes no behaviour. The position and scale arithmetic stay exactly as they are.

The prefab field, backgrounbMiddlePrefab, has the same misspelling, but I am leaving it alone. It is probably a serialized field that is assigned in the editor, and renaming it could drop the prefab reference in scenes or prefabs unless something like FormerlySerializedAs is added. That deserves its own look. The other scripts get the same kind of fix: locals, private fields, a coroutine method and a parameter. No test should be needed beyond confirming that the project still compiles and the progress bar lays out as before.